In AddHandler and SingletonDomainUnload, the boolean passed by reference to Monitor.Enter and checked in the finally block is named `flag`. The name says nothing about its job, which is to record whether the lock on ModuleUninitializer.@lock was actually acquired and must be released. I want that local renamed to something self-explanatory, so readers of this unload-time locking code can see at a glance why the finally block only conditionally exits the monitor. Behaviour must not change.

Both methods use the same pattern. They set a bool to false and prepare constrained regions. They call Monitor.Enter(ModuleUninitializer.@lock, ref flag) inside the try, and in the finally they call Monitor.Exit only if that bool is true. The comment in AddHandler already explains that the ref argument records whether the lock was taken, but the variable is still named `flag`, so the comment has to carry meaning the name should carry. Renaming it to `lockTaken` matches the parameter name on Monitor.Enter and the usual .NET idiom, so the reason for the conditional exit reads directly from the code.

This is a rename only. The initial false value, the Enter call, and the guarded Exit stay as they are in both methods. The rename has to cover every occurrence in each method: the declaration, the ref argument, and the finally check. Missing one would either fail to compile or, worse, leave a different variable in place. The variable is local, so no other code is affected. I'm leaving the existing comments as they are, since they still describe the behaviour correctly. No new test is needed. Existing coverage of handler registration and domain-unload execution, if any, should pass unchanged, because the compiled logic is identical.